The main form builds with a pile of warnings, and several spots are hard to read. Catch clauses declare exception variables that are never used. Success codes for OPC read and write requests are written as a bare zero or a numeric cast with the real enum name only in a comment. One place routes a list through object before casting it back to the same type. The goal is a clean build without these warnings and code that says what it means, with no change to what the OPC server reports to clients or to how tags are read, written or imported.

The form's OPC callbacks fill in per-item error codes. In the read handler every entry of eventArgs.Errors is set to a literal 0, and the comment beside it says it means OPCDAErrorsEnum.ERROR_OK. In the write handler the per-item error is a ternary. On failure it is an unchecked cast of -2147467259, which the comment calls the unknown error. On success it is (NDI.SLIKDA.Interop.OPCDAErrorsEnum)0. Both lean on comments to say what the number means. I'll use OPCDAErrorsEnum.ERROR_OK directly. The comment already ties it to the zero being written, so clients should get the same code back.

I'll leave the failure branch's numeric cast as it is. I'm not going to guess at an enum member name for that code. Changing it would be a separate decision and needs a check of the interop enum first. eventArgs.Result in the read handler keeps its literal 0 and its comment for now. I'm only touching the per-item assignments there.

The compiler warnings come mostly from catch clauses that name a variable they never read. The write handler has four type-conversion branches: float, double, the InvalidCastException string branch, and one more float case. Each catches into `ie` and only logs through writeDebug, using val and tag.Name, never the exception. The background worker methods each catch ThreadAbortException as `ex` and ThreadInterruptedException as `ex2` with empty bodies, then call i.End() in finally. I'll drop the names and keep the exception types, so each handler still catches exactly what it caught before. I won't widen or merge any clause. In particular the string branch keeps catching only InvalidCastException.

In the import code, r1.readAll() is cast to object and then to java.util.ArrayList. That round trip only makes sense if readAll doesn't already return an ArrayList. I believe it does, but I need to confirm its declared return type before I remove the casts. If it turns out to return something wider, the direct assignment won't compile, and I'll know right away. The loop after it, files.size() and files.get(j) cast to String[], doesn't change.

This is part of a wider sweep over the project. The tag node gets the same unused-variable catch fix, and its magic variant numbers become named BinaryConnection constants. The root and controller nodes drop their redundant self-alias locals. Nothing in this form depends on those edits, but they should land together so the build goes clean in one step.

There isn't much behaviour to test, since the intent is none. I'd still check a few things. A read request should come back with every item reporting success. A write that succeeds should report success for that item, and a failed tn.writeValue should still report the unknown error code. A write with a null or unconvertible value should still log the same "OnWrite ERROR" messages. Importing a file should still add one tag row per entry. Cancelling a progress-dialog operation should still end cleanly through the finally block. A warning-free build is the main sign it worked.